The vapour-diffusion and drying check gives wrong results. When a middle layer is marked to be ignored, every layer after it gets a nonsensical outer-side temperature. The drying rate toward both sides of the condensation zone comes out too small, or even zero or negative. And when the drying time fails the regulation, the check still reports success even though the failure messages are set. The temperature profile, the drying time and the pass/fail outcome need to be correct, because designers rely on this verdict.

In the temperature profile, each layer's outer-side temperature is computed as the previous layer's temperature minus its own DeltaT. At the top of the loop each layer's TemperaturaNaZunanjiStraniSloja is first set to 0.0, and ignored layers (NeUpostevaj) then `continue`. So the layer after an ignored one subtracts from 0.0 instead of from the real temperature. I will carry the last valid temperature in a local variable, starting from layer 0 and updating it only for layers that are used. Ignored layers still keep 0.0, which is what the loop already assigns them. Layer 0 is not checked for NeUpostevaj, and I am leaving that as it is.

In the drying calculation, qm for the side behind rPlast1 is 0.62 * (theta - thetaL) / rPlast1. The contribution through rPlast2 is then subtracted. Moisture leaves the zone toward both sides, so the two flows must add. Subtracting them can cancel to zero and trigger the `qm == 0.0` branch, or make the value negative, which gives a wrong drying time. I will change both branches to addition. The zero case becomes `+= 0.0`, kept only for symmetry.

In the branch where the drying time is too long, IzsusevanjeUstreza and DifuzijaUstreza are set to their "ne ustreza" texts, yet the method returns true. It should return false so callers see the failure. I should check how callers use that return value. Tests should cover a construction with an ignored middle layer, a case where both drying paths contribute and the rate is their sum, and a construction whose drying time is too long, which must make the method return false.